Once the game starts it loads the language table, logs in and builds the game model, and nothing ever reaches the screen. The player should see the main screen during startup, with a loading screen covering it. After login it should show the logged-in state, such as the top panel's resources and position, and then the loading screen should go away.

Today CoreBase's Awake sets the instance, parses CoreParams, clears Game and loads the default language. Start then logs in, builds Game from the state and logs the user's name. Nothing creates a UI. I'll build the UI root in Awake, right after the language loads: a "Ngui" GameObject that carries Ngui, PanelManager and a sound manager, with a Ui as its bound context. The sound manager type comes from the container rather than being hardcoded, so a skin can supply its own. IoC setup has to run before anything resolves, so it goes in Awake right after Game is cleared. It also has to come before Language.Load, in case panels or the language depend on registrations.

Filling the screen has to wait until Game exists, so Start yields on Ngui.gui.Init() after login and only then hides LoadScreenPanel. If login fails early, the load screen probably stays up, which is acceptable. A test should pin down four things after startup: UpPanel resolves to the skinned type, the load screen is hidden, wood and position match the server state, and the bottom panel's text comes from Language.